When the level reward counts gift mangos up, the player gets fewer mangos than they earned unless the gift count divides evenly by 30. For example, 100 gifts pay only 90, and fewer than 30 pay nothing. The animated tally should always add up to exactly the gift count.

ShowAddMango adds levelGiftCounts / 30 to usedGameData.mangoHeroPrefer.mango on each tick, then bumps addMangoTimes. Integer division throws away the remainder on every tick. Over what is probably 30 ticks, 100 gifts pay 90, and anything under 30 pays zero. The comment says the total is stored once after the last tick, so that stored value carries the shortfall.

Rather than paying the leftover in one lump on the final tick, which would make the label jump, I give each tick the difference between two running targets: levelGiftCounts * (addMangoTimes + 1) / 30 minus levelGiftCounts * addMangoTimes / 30. The pieces telescope to exactly levelGiftCounts, and each tick adds floor or floor+1, so 100 gives 3s and 4s. It uses addMangoTimes before the increment, which keeps that ordering intact. Small counts add 0 or 1 per tick. A test should check that the whole run adds exactly the gift count for values such as 100, 90 and 7.